The Sucursal data class still depends on Visual Basic runtime helpers to record and clear error state in its Insertar, Eliminar and Modificar failure paths, and to turn numeric codes into text for its queries. The helpers add no behaviour that the class needs, and they make the code harder to read and maintain as ordinary C#. The VisualBasic CompilerServices dependency should go from this class, along with the exception variables that are never used and the leftover section comments. Return values, rollback handling and the generated SQL text must stay exactly as they are.

Today each of the three transactional methods catches the exception and calls ProjectData.SetProjectError with it. It copies it into a local that nothing reads, then tries myTrans.Rollback with the same name the transaction was started with. If the rollback itself throws, it does the same dance again with a second unused local. It returns false when myTrans.Connection is still set, and otherwise falls through, with ProjectData.ClearProjectError called on every exit. The result the caller sees is always false, and the exception detail is thrown away. The two lookup queries build their WHERE clauses by passing the codes through Conversions.ToString before concatenating.

None of the ProjectData calls changes what these methods return. They only set and then clear the VB Err state, and every path that sets it also clears it before leaving the catch. So the visible net effect on the Err object at method exit is none. I still need to look at whether any caller reads Err in between, which I doubt, because the clear runs before control returns. With the calls gone, the locals exception, exception2 and their sources exception1 and exception4 have no purpose. The catch clauses can become bare catch (Exception). That keeps the same filter, so the same exceptions are caught and nothing new escapes. I am not switching to a parameterless catch or adding logging. That would be a separate decision about error reporting, and this task asks for identical behaviour.

For the query text, I want plain string concatenation of the numeric values. The related cleanups use this approach in the TipoEgreso class, which concatenates its long codes directly. Another class keeps Convert.ToString. Either works. Direct concatenation is shorter and matches what I am doing alongside. I should confirm that cod_empresa, codigo_de_busqueda and codigo_empresa are numeric, most likely long as elsewhere. Concatenating a long calls its ToString, which, as far as I can tell, produces the same text Conversions.ToString does for a long, namely digits and an optional minus sign. The SQL string should therefore be byte-for-byte what it was. If one of those parameters turns out to be some other type, I need to revisit that spot rather than assume equivalence.

Once the ProjectData and Conversions uses are gone, the Microsoft.VisualBasic.CompilerServices using has nothing left to serve, so it goes. I am leaving the plain Microsoft.VisualBasic using alone. The class may still use something from it, and removing it is not required here. The "// Fields" and "// Methods" markers add nothing over the layout itself, so I drop them. I keep the comments that explain the rollback naming and the Fill connection behaviour, because they describe real constraints.

There are a few edge cases to preserve. When rollback throws and myTrans.Connection is null, the method must still reach the final return false rather than return early or rethrow. When the transaction has a connection, the early return must still happen. The finally blocks stay untouched, so connection cleanup behaves as before. In the lookups, a negative code must still render with its minus sign, and the Fill wrapper with its try around da.Fill keeps working unchanged.

A test should pin down the observable contract. It should check that Insertar, Eliminar and Modificar return true on success, and false when the command fails, both when the rollback succeeds and when it throws. It should also check that no exception propagates to the caller in any of those cases. For the lookups, a test should confirm that the generated SELECT text for sample codes, including a negative one, matches the previous output exactly. Then a quick check that the class compiles without the CompilerServices import covers the dependency goal.